Each test suite that needs a signed-up or signed-in user hand-builds the POSTs to /Home/JoinAllano and /Home/ClientLogin, repeating the same fields (email, password, isSeller, isFacebook, isGoogle, AppID) with small differences. Some send AppID and some do not. The admin people tests even carry a private ClientLogin wrapper of their own. The test browser should offer one shared way to join and to sign in through the home page, so every suite posts the same form. Changes to that form would then be made in one place, and the suites would read as intent rather than field lists.

Right now the admin people tests define a private static ClientLogin(Browser, email, password). It posts email, password, isFacebook=false and isGoogle=false to /Home/ClientLogin, and it omits AppID. Across the other suites the same call appears as an inline Ajax with AppID and without it, and JoinAllano calls are copied out with every field. The order tests use a J helper for the join and a SignIn helper that posts ClientLogin without AppID. The privacy-policy test inlines both calls, also without AppID. None of this is wrong on its own, but it is the same form re-typed in many places, and the copies have already drifted.

I want the knowledge of the form on the Browser class. I'll add two instance methods. Join(email, username, password, isSeller) posts to /Home/JoinAllano with isFacebook and isGoogle as false and AppID empty. ClientLogin(email, password) posts to /Home/ClientLogin with the same social flags and an empty AppID. Both return the Page, so callers keep reading Body for the profile id or Status for the outcome. I thought about a shared static helper in a test base class, but Browser already carries the form-posting helpers such as Ajax and SignInAdmin, so methods on it fit best. They also read naturally as site.Browser().ClientLogin(...).

In this file the private ClientLogin goes away. Every call becomes an instance call: on site.Browser() directly, or on the seller and browser locals already in scope. That covers the seller-create check, the post-delete login expecting 400, the seller work-info test, and the two buyer tests. The other suites switch their join and login calls to the new methods. AdminCatalogueTests keeps its own Join(name, seller) wrapper, but it now delegates to Browser.Join. The order tests' SignIn keeps its 200 assertion and calls ClientLogin.

One behavioural difference is AppID. Callers that left it out, including this file's helper, will now send it as an empty string. Other suites already send AppID as empty and expect the login to return the profile id, so the endpoint probably treats an empty value like a missing one. The asserts this file makes after switching will confirm it. Join with isSeller false must still give "false", as the buyer join did before. Passing the bool straight through replaces the order tests' seller.ToString(), which gave "True" or "False", with lowercase text.

No new test is needed for the helpers themselves. The existing asserts pin them down: the login body equals the id returned from join or from admin creation, a deleted seller's login returns 400, and a seller can reach /Seller/Dashboard after signing in. If any of these start failing after the switch, the cause is most likely the added AppID or the bool formatting.